In the victory/tutorial test for the Map02 character-selection screen, a comment says the first recruit is shown. The assertions that follow in the test treat it as the last recruit. The comment should describe what the test actually checks, so readers are not misled about the screen's behaviour.

After clicking the transition screen's Next button, the test asserts that NGUICharactersSelectionScreen is open. It then checks that the transferred list is exactly Leoric, Cecaelia, Micah, Meregan and Eldrich, and that the StartButton is not yet enabled. The comment above these checks says Map02 takes its five heroes plus two more, and that the first recruit is shown. As I understand the screen's flow, the recruit it displays at that point is probably the last one, so the word "first" describes the opposite of what the test relies on.

Only the comment is wrong, so I am correcting that single word rather than touching any assertion. The assertions already pin down the intended state: the five pre-chosen heroes and a disabled start button. Before I finalise the wording, I still want to confirm which recruit the screen actually shows at that point.